The HUD score code casts the flag sprites to Sprite even though the team flag collection probably already holds sprites. These redundant casts clutter the code and hide the real types. Clean them up so team flags and names still show exactly as before.

Today the team-display routine checks that boxID is greater than zero and no larger than teamFlag.Length. It then sets each team's name and assigns team1Flag.sprite2D or team2Flag.sprite2D from teamFlag[boxID - 1], each time through an explicit (Sprite) cast. GetFlag returns teamFlag[teamID - 1] through the same cast. Assigning straight to sprite2D and returning the element as a Sprite only makes sense if the element is already a Sprite, so I read the casts as noise rather than real conversions. The same kind of tidy-up probably applies to nearby HUD code, for example a Vector2 cast wrapped around a new Vector2.

Before I drop the casts, I still need to check how teamFlag is declared. If it turns out to be a generic Object array, removing the casts would stop the code from compiling, and the better fix would be to declare the field with the right type. Nothing else changes: the indexing, the bounds check and GetTeamName stay as they are. The checks to pin down are that the project compiles and that each team still gets the flag at index ID minus one.